Filtering point data by map value can go wrong when the mesh built from the points does not have exactly one vertex per data point. It should then fall back to plain per-point filtering, so that filtered results always line up with the original data.

Right now, getEntityForDataValues builds a Mesh from UnfilteredLocationsAndValues. Any non-null mesh goes down the triangle-indexed path, which maps vertex positions by their triangle indexes. Only a null mesh triggers the fallback, which keeps each point whose W lies between FilterMinMapValue and FilterMaxMapValue. The triangle path quietly assumes that mesh vertices correspond one-to-one with the input points. If the mesh builder drops, merges or adds vertices, that correspondence breaks and the filtered output is probably misaligned or incomplete.

The cheapest guard is to take the mesh path only when UnfilteredLocationsAndValues.Length equals entityForDataValues.Vertices.Length. Any other case drops to the existing per-point filter, which is always correct, just without the mesh-based approach. I'll also update the fallback comment so it names this case as well as the no-triangles one. A test should feed points whose mesh has a different vertex count, such as duplicated locations if the mesh builder merges them (that needs checking), and assert the result equals the plain range filter.